The code that builds collision rectangles and editor texture metadata is full of redundant casts, such as casting values that are already integers to int, or Scale to float. They add noise and hide where a real float-to-int conversion happens. Remove the needless casts so the code reads cleanly, with no change in behaviour.

In this file, the constructor and the load routine that reads the version field both rebuild LocalBound from mytexture's CollisionX, CollisionY, CollisionWidth and CollisionHeight. Each value is wrapped in an (int) cast. I expect these collision fields to already be integers, because in the editor image path CollisionWidth and CollisionHeight are assigned from (int)Return.Texture.Width and Height, and CollisionX and CollisionY from 0. If so, the casts do nothing and can go. The one thing I need to check is the declared type of those texture fields. If any were float, removing the cast would stop the code compiling rather than quietly change it. So the compiler settles it, and I don't need a runtime guard.

The same cleanup happens elsewhere: the editor texture setup drops its casts on Texture.Width and Height, and the area property drops (float) on Scale. There I keep the outer (int) truncations, because they are real conversions from float. A test should show that LocalBound, FrameWidth and FrameHeight, both after construction and after loading a saved object, match the values produced before the cleanup.